The hardware version property cannot take back the empty string its own getter returns when the version is unset (both raw bytes 0xFF). Setting "" throws instead of restoring that unset state, so reading the value and writing it back fails. Writing "" should mark the version unset again.

The getter of this version property formats VerzeHWRaw as major "." minor with two digits. Before that, it yields an empty string when both bytes are 0xFF. The setter always splits on '.' and reads arr[1]. For "" the split gives a single empty element, so arr[1] throws. The value the getter hands out therefore cannot be assigned back. I want an explicit check for "" that writes 0xFF into both bytes and returns early. Routing "" through EntityFabric.GetByteSafe would probably not restore the 0xFF sentinel, and only checking arr.Length would still leave the bytes unclear.

The check is scoped narrowly on purpose. A null value still fails inside Split, and a non-empty value without a '.' still throws on arr[1], so I update the comment to say a dot is still required for anything else. Tests should check three things: setting "" leaves both raw bytes at 0xFF, the getter then returns "", and a value like "1.05" still splits and stores both parts through GetByteSafe as before.